The document-properties update action carries its own inline copy of the logic that writes UI field values, cleared fields, approval processes and filing rules to stored documents. That logic also exists separately, so the two copies can drift apart. Only one implementation should be built and used, and saving must behave exactly as it does today.

Today UpdateDocList is a large lambda built in place. It captures this, docTypeIdSelected, dtSelected, dFieldsFromUi, fieldsToBeCleared, clearedFldList, dApprovalProcessesFromUi, dApprovalProcessUsersFromUi, clearedApgList and useFilingRules. For a checked-out document it sends values to the checked-out copy, except empty fields being cleared, which go to the document itself. The same routine already exists as CommitDocumentEdits on the class rd, whose name is unclear. I'll compile out the lambda with #if false and fill an rd with the same locals, including this as cwq. I'll then bind UpdateDocList to its method group, so the Post-scan and Document routes keep calling UpdateDocList unchanged. The sibling DocumentDetail code does the same with nx.ApplyToDocument.

The risk is timing. The lambda read the locals when it ran, but the object copies them when it is built. Any local reassigned between that point and the call would go stale. Collections are shared by reference, so their mutations still carry through. The sibling copies scriptContent back afterwards, so I still need to check whether this lambda wrote to any outer local that would need the same. A test should cover a checked-out document with both set and cleared fields, approval changes, and useFilingRules on and off.